The combat test checks that an enemy hits the player when he stands in front of it. It never checks what happens when the player walks past and ends up behind the enemy. The enemy should turn around and strike him there too, and nothing covers that today.

Right now the test has the enemy's strike land on the player, which brings the screen to "Value: 990/1000". After that it only waits for the enemy to die and checks that the base FSM reaches "Dead". The turn-to-face behaviour, where TurnAction probably uses the signed distance between them, is never exercised. So an enemy that only attacks in the direction it already faces would still pass. I want the test to put the player behind the enemy and require a hit from there.

I'll take the MainPlayer from LevelManager and press "Move" with a positive x vector. I run until his x is greater than the enemy's, then release, so the two positions decide it rather than a fixed time. Then I record his Health and run until it drops below that value. I check for any drop rather than an exact number, because the damage could differ from the first hit. The frame limits need to be generous enough for the turn, the wind-up and the strike. This sits before the death wait, so the enemy is still alive.